Cancelling a download that is still waiting in the queue has no effect: the queued file stays registered and gets downloaded later anyway. When a task is cancelled, a queued file should be dropped entirely and never fetched. Only files already downloading are stopped today.

In the else branch for a sole task, the code walks `_downloaderPool` and calls `StopTask()` only on a downloader where `IsDownloading` is true and `FullPath` matches `t.saveFullPath`. A task that has not started yet matches no downloader. It stays in `_taskIndexQueue` and in the dictionary, so a free downloader picks it up later. The existing comment even describes this, and it is exactly the cancellation failure described above.

My fix is to call `_taskIndexQueue.Remove(t.saveFullPath)` and add the path to `keyRemoveList` before the pool loop, so the key is removed from the dictionary after the loop like other removals. I am not trying to detect the queued case separately. Removing an absent entry should be harmless, and a downloading file also needs its key cleared, so doing both unconditionally is simpler. I still need to check that `Remove` tolerates a missing key and that nothing else re-enqueues the path.

A test should cancel a sole queued task and check that it is never downloaded and its key is gone. It should also cancel a sole active task and check that `StopTask` still runs.